The column that hosts DataGridViewDevMaskDateBoxCell uses the wrong type names in its messages. ToString calls it "DataGridViewMaskDateBoxColumn", and the wrong-cell-template InvalidCastException tells users to supply a DataGridViewMaskedTextCell. When they debug a bad template, that points them at a type this column does not take. The messages should name the real column and cell types.

In this column class, ToString builds its text from "DataGridViewMaskDateBoxColumn { Name=" followed by Name and Index. The CellTemplate setter throws an InvalidCastException saying the template "must be DataGridViewMaskedTextCell". Both strings were probably copied from a masked-text column and never updated. I will make ToString print DataGridViewDevMaskDateBoxColumn and make the exception name DataGridViewDevMaskDateBoxCell. The type check itself stays as it is, so a null template is still accepted, as the existing comment says. Only the text of the message changes.

The same copied message appears in sibling columns. The numeric-box column says MaskedTextCell, and it also has a duplicated `value != null` test. The check-box column says DevTextBoxCell. The mask-date cell's ToString and summary comment use old names too. I am fixing all of these together so the naming is consistent. A test should set a wrong cell type as the template, assert that the exception text names DataGridViewDevMaskDateBoxCell, and check the ToString prefix.